Two match flows break. Starting a campaign level when the player's session has lapsed, so the backend refuses to record the match start, can leave the match unstarted. Tapping the deck when both the deck and the discard pile are empty can log an exception. Wanted: the match starts anyway, and the tap quietly draws nothing.

The existing draw test empties the hand into the deck, taps the deck, and checks that the hand holds one card. It never covers the case where there is nothing left to draw or reshuffle. The draw code probably refills the deck from the discard pile and then takes a child without checking that one exists, which would throw. The campaign start probably puts setting the game running behind a successful backend reply. A refused reply from a lapsed session then leaves `Globals.GameRunning` false. Backend bookkeeping should not block play, so the start must go ahead whatever the backend answers. The game code needs both fixes; the tests pin down the outcome.

For the lapsed session, I set `GameServer.StorePath` to itself before clicking StartLevel. I expect this makes the test backend refuse the match-start registration, but what that assignment does inside the stub still needs a look. After the click I assert `GameRunning` ahead of the existing level, seed and AI checks. For the empty piles, I add an assert that the first tap draws one card. Then I move every card from Deck and Discard into Reserves, tap again, and assert that no "Exception" is logged and the hand still holds one card.